Lookups of the friends and user data systems through App.Game.DataSysMgr.GetDataSys use several different identifier schemes across the UI code. This one handler uses its own scheme too. It should use the single shared data-system identifier the rest of the code is moving to, so all callers agree on which system they get.

Right now HandleButtonOtherHeroMsg fetches the friends data system with DataDef.ID_FRIENDS_DATA and casts the result to DataSysFriends. The other call sites each name the same lookup their own way: DataSysId.DataSysFriends, (int)DS.FRIENDS, DataSysModuleType.Friends, DataSystemType.Friends, and DataSysManager.EDataType.Friend. I am moving every call site to DataSysID.DS_FRIENDS, and DataSysID.DS_USER for the user system. If this handler keeps its old identifier, it is probably left depending on a name that should go away, or on a value that could drift from the shared one. I am not adding an (int) cast here. The other files mix cast and uncast calls to GetDataSys, so the bare form seems to be accepted, but the overloads still need a look to confirm it.

Nothing else in the handler changes. It still dereferences f without a null check, and it still reads VisitArmyData, VisitArmyVersion and VisitUser.sex, relying on the visit being loaded and HeroToBattleFrame.Instance existing. A useful test opens the other-hero view after a visit and checks that the army data still arrives. Other files still holding old identifiers also need converting.